Area attacks still damage monsters that sit behind a hill or a ridge of ground. Only rock and built pieces currently stop the damage. Terrain between the attacker and the target should block area damage as well, so that hitting something through solid ground is not possible.

The line-of-sight check builds a lazily cached layer mask in `Mask`, using `_mask == 0` as the "not built" marker. It holds only "static_solid" and "piece". Before damage lands, the prefix runs `Physics.Linecast` between the attacker's centre point and the target's centre point. If the line hits anything on those layers, it cancels the hit and increments `Blocked`. Heightmap ground lives on its own "terrain" layer, so a ray that passes through a hillside never registers, and the attack goes through. The smallest fix is to add "terrain" to the `GetMask` call. A separate raycast or another check would duplicate logic for no gain.

Edge cases: a target standing on uneven ground with its centre point just behind a small bump can now be blocked. That is probably acceptable, because the ray runs between centre points, not feet. Players and the attacker stay exempt, and so does the `_on` toggle, because those early returns remain. I should update the comment to name terrain. A test should put a creature behind a terrain ridge, check that damage is cancelled and `Blocked` increases, and also check that a target in open ground still takes damage.